Legend entries in the chart need a way to be placed one per row in the legend area, with a check on whether they fit. Today an entry has no such placement, so the caller cannot tell when a graph name is too wide or when there are too many entries for the legend's height. The layout code needs that answer to decide how to arrange the legend.

The legend item class has a border style and a paint method that draws into m_rect, but nothing sets that rectangle from the layout manager. I want a method that puts the item at row a_nIndex of a_nCount. Each row takes the full legendRect width. Its height is one text line, measured with "Hq" through currentStringExGDI.getStringHeight with a very large max width so nothing wraps, plus dist1.Y of padding above and below. Rows are separated by one more dist1.Y. The method returns a bool rather than throwing or clipping, so the caller can try another arrangement.

I probably handle graph names that contain '¶'. getStringWidth splits on that character, so I replace it with a space and measure the name as a single line. The name fits if its width plus 8 × dist1.X is no more than the row width; that margin probably leaves room for a marker and some padding. Separately, the rows don't fit if a_nCount rows plus the gaps between them, with no gap after the last, are taller than legendRect. A test should pin both failure cases and the exact boundary at which each comparison still passes.